In the establishment-type screen, pressing Undo while modifying an existing row leaves the edited values on screen as if they had been kept. Undo in modify mode should throw away the unsaved edits, restore the stored values, and keep the user on the same row.

Today the undo branch turns the menu controls back on with setControlMenu(true). When iIntModo is not 2, meaning the row came from Add or Duplicate, it calls RemoveCurrent on iBscTCTACTE_TIPO_ESTABLECIMIENTO_Cab. In modify mode it does nothing more. The comment says the row is kept because it came from the stored list. That is true of the row, but the binding source still holds whatever the user typed, and an open cell editor may still have a pending value. So the edits look kept even though nothing was saved.

I handle the modify case by first closing the cell with AcxControl_.HideEditor(), which drops the in-progress value. Then I reload the list through getDatosPrincipales(), which probably reads the stored data again. I could instead try to revert only the current row's fields, but that needs a copy of the original values and would likely miss edits to other fields. Reloading the whole list is simpler and more reliable.

A reload probably resets the grid position, so afterwards I set FocusedRowHandle back to intFila. I still need to check that intFila holds the edited row in modify mode and is still valid after the reload.

A test should start a modify, change a cell, and leave the editor open. After Undo, the stored values should be back and focus should be on the same row. A second test should check that Undo after Add or Duplicate still removes the new row.